The joystick device code names its axis identifiers after a vendor ("Telvonex"). This covers the axis index constants, the inversion defaults, the parameter names of SetConfiguration, and the helper that flips the Y value. These are generic joystick axes, not anything specific to that brand, so the names mislead readers. The names should describe axes. Behaviour must stay exactly the same.

The class defines JoystickTelvonexX/Y/Z as axis indices 0, 1 and 2. It also defines DefaultInvertedTelvonex and DefaultInvertedYTelvonex, both false. SetConfiguration takes a parameter called telvonex and another called invertedTelvonex, and forwards them to currentJoystickDevice.SetConfiguration along with the default threshold, sensitivity and curve coefficient. The move handler negates Y through InvertTelvonex and builds locals like withinThresholdOfXTelvonex. "Telvonex" is really a device brand: TelvonexJoystickName, TelvonexDeadZone, TelvonexOverlap and hasTelvonexName all correctly refer to detecting that specific joystick. The axis-related uses look like a blanket rename that swept in the wrong identifiers. I'll rename only the axis things to JoystickAxisX/Y/Z, DefaultInvertedAxis, DefaultInvertedYAxis, InvertAxis, and axis/invertedAxis parameters. The brand-detection names stay as they are.

Values stay the same: indices 0, 1, 2, both inversion defaults false, and the Y value still multiplied by -1. Every caller in the partial class has to be updated together, or it won't compile. That means the three SetConfiguration calls before Activate and the threshold checks in JoystickDeviceMove. I should also grep for any other references, probably in sibling partial files. The compiler enforces most of this. Any test that checks Y is negated and that the configuration is sent for axes 0–2 should still pass unchanged.